The plug-in page's tests only check what the page shows after it loads. Nothing checks what the buttons do. Storing settings, resetting to defaults, printing the settings and handling a printer that does not answer are all untested, so a regression in any of them would go unnoticed.

I want tests that confirm four things. Storing writes only the changed value and keeps every other part of the printer's configuration, including sections the page does not edit. Reset stores the printer's defaults. Print-settings sends the self-print command. An unreachable printer is reported and storing is blocked.

The test class writes a fake configuration file through the `Printer` helper. That file holds a `printer_control` block built from the given fragment and a `printer_button` block with the power button disabled. `Open` initializes the page on the host's connection and returns the message box texts from the load. The current tests then read rows and check that `buttonStore` is enabled. No test presses a button or reads back what ends up in the file.

A store test needs to show that the page changes only what the user touched. To make that meaningful, the fake file should contain a section the page has no rows for. I'll add an `interface` block with a USB-C function value to what `Printer` writes. The store test can then snapshot the stored configuration with DeepClone, change the print width row, store, patch the snapshot's `print_width` to "70mm", and require JToken.DeepEquals against the re-read file. A whole-object comparison catches dropped or rewritten sections, which checking single fields would miss. I'm assuming index 2 of the `PrintWidth` combo box is 70mm. I should confirm that against the row's item list. Passing the stored JSON as the assertion message will make a failure readable.

Two small helpers keep the tests short. `Click` finds a button by name, performs the click inside MessageBoxAnswer.Run with a chosen answer, and waits for progress, returning the captured message texts. `Stored` parses the file and returns the first configuration. Reset defaults asks for confirmation, so that test answers Yes. It then expects "The settings were stored.", a 72mm width and a `follow_command` cut type, starting from 70mm and partial cut so that both values really change. The print-settings test primes the loopback printer to answer the status request (1B 06 01). It expects no message boxes and checks that the bytes 1B 3F 0A 00 were received.

For the failure case I need a port where nothing listens. I'll create a LoopbackPrinter, take its port and dispose it. I'll point both `VELVORIA_TCP_PORT` and `STARIO_TCP_PORT` at that port so that neither transport reaches a printer. The test expects "Communication with the printer failed." and a disabled `buttonStore`. One edge case is another process grabbing the freed port, which is unlikely. Another is the environment variables leaking into later tests. I still need to check whether the fixture's setup or teardown resets them. If it doesn't, this test should restore them itself.

These tests use JObject, JToken, List and the CustomComboBox row type, so the file's using directives need a look for Newtonsoft.Json.Linq and System.Collections.Generic. The added `interface` block must not disturb the existing load test. It has no row, so that test's assertions on rows and PrintSpeed should still hold, but I'll confirm the page ignores unknown sections while loading.